The test setup's comment for the quest and achievement panel also lists the battle UI's labels and the three players. That makes it look as if the panel itself needs them, when they are really there for the battle's normal start, which selects the current player. The comments should make the reason for each setup step plain.

Right now the comment above Scene.Make&lt;LMHUI_QuestAchievement&gt; describes everything in one breath: the books' template cells, the result panel, the tab buttons with their colliders, and then "the UI's labels; the battle's three players". The labels and players are not built in that block, though. They come afterwards, from LoadedGame.Labels on m_BattleUI_Normal and from BossScene.Players(). The panel itself probably doesn't need them. What needs them is the battle's normal start at the end of the panel's chain, which selects the current player. A reader could reasonably think the panel depends on them and try to move them into the Make lambda.

I'll trim the first comment so it covers only what the lambda builds. Then I'll put a separate comment right before the two calls, saying why they are there and where each comes from: the labels as the battle UI's scene gives them, and the players as the player bundle does. This is a comment-only change. The setup runs the same, so no test behaviour moves and there is nothing new to pin down.